The weekly hour-grid exists only as static helpers, so pages cannot place it as a control. The 044 settings pages need it for greylisting office hours, shown as a large table of hours, and for Windows Update check times, shown as weekdays with their hours.

At the moment TimeSelectionControl is a static class. It holds constants, helpers for a 7 by 24 grid indexed [day, hour] with day 0 as Monday, and an enum of view modes: WeekView, SystemTime = 2, and Daily as an alias of WeekView. A static class cannot derive from anything, so it can never be put on a page. I am making it a sealed partial class derived from CompositeControl. The partial keyword lets the child-control and rendering code probably live in a separate file beside the helpers. Because a static class only allows static members, existing calls through TimeSelectionControl.X should keep compiling. One thing needs a look: if any helper is an extension method, it stops compiling once the class is no longer static.

I am adding two modes, LargeTable for the greylisting office hours and WeekdaysTimes for the Windows Update check times. I give them the explicit values 3 and 4 rather than relying on implicit numbering, because SystemTime is already pinned at 2 and Daily is an alias. I still need to check that WeekView's value does not fall on 3 or 4. Tests should cover three things: all mode values stay distinct, the existing static grid helpers behave as before, and the control renders a 7 by 24 selection in each mode and reads it back unchanged.